The partial-key index class in the caching base namespace is hard to read and maintain. Its three private fields and a recurring local variable carry names ending in "1", which say nothing about what they hold. In the methods that handle an item's full key alongside its partial key, it is easy to confuse the two. I want these members named for what they actually are: the per-partial-key buckets, the per-partial-key tree lists, and the list of partial keys already loaded. Behaviour, locking and public signatures must not change.

The class keeps a secondary index over the master cache, grouped by a partial key that getKey derives from each item. It holds three pieces of state. dictionary1 maps each partial key to a dictionary of full key to item. bindableTreeList1 maps each partial key to an ObservableCollection of tree nodes, and is used only when cache.BuildBindableTreeList is set. loaded1 records which partial keys Refresh has already fetched. Activate rebuilds the first two from cache.Dictionary. Removing and Adding keep them in step with the master cache. The list accessor, the tree accessor and the dictionary accessor read them, and Refresh calls cache.Update with the existing keys of a bucket before it records the key as loaded.

The problem is only one of naming. The "1" suffix is unclear, and in Removing and Adding the code declares both key, the full key from cache.GetKey, and key1, the partial key from getKey, side by side. Reading dictionary1[key1].Remove(key) correctly means keeping in mind which key belongs to which level. That is the kind of thing that leads to a swapped argument in a later edit.

I will rename dictionary1 to partialDictionary, bindableTreeList1 to partialTreeLists, loaded1 to loadedPartialKeys, and the local key1 to partialKey in both Removing and Adding. I am keeping the change a pure rename. I could also rename the method parameters named key that are really partial keys, or wrap the bucket and tree list in a small type so they cannot drift apart. The first would touch signatures that callers may depend on. The second changes structure and behaviour around locking and creation order. Neither is needed to make the code readable, so I leave both out.

I need to make every occurrence consistent, because a missed one will either fail to compile or, worse, shadow nothing and still compile if a similarly named member exists. The lock statements matter in particular. Activate locks on dictionary1 and reassigns it inside the lock. The list and dictionary accessors lock on dictionary1, and the tree accessor locks on bindableTreeList1. After the rename each lock must refer to the same field it did before. The lock targets and the order of reassignment must not change, so concurrency behaves exactly as it does now. The deactivate branch clears all three collections, and the renamed calls there must keep the same BuildBindableTreeList guard. The comments mostly say "partial bucket" or "partial key" already, so they stay accurate. Since the fields are private, nothing outside this file should need to change. I will still search the project for reflection or serialization that refers to the field names as strings, just in case.

The edge cases worth rechecking are the ones where the two key levels meet. In Removing, an emptied bucket is removed from the partial dictionary by its partial key, while the tree node is looked up in cache.DictionaryTree by the full key. In Adding, the bucket and its tree list are created together under the partial key before the item is inserted under the full key. In Refresh, the bucket's full keys are passed to cache.Update and then the partial key is appended to the loaded list. After the rename these should read naturally, with the partial key indexing the outer collections and the full key the inner ones.

For testing, the existing behaviour should be pinned down and left unchanged. Activating over a populated cache should produce the same buckets and tree lists. Adding and removing an item should update both, and removing the last item should drop its bucket. Refresh should load a partial key only once unless forced and should leave cache.IsLoaded unchanged. If those pass as before, the rename is correct.